The service tax payable report (`getServicetaxPayable`) has no automated tests. Nothing protects how it splits totals into brokerage, charges and service tax categories for a date range and a list of firms, or how it reports the record count and errors. I want tests that seed realistic ledger and exposure data and check each category's payable, debit and credit amounts. They should also cover postings outside the period or belonging to an unselected firm being excluded, several firms giving one service tax row per account, and a call with no firm failing with an error message.

Right now `getServicetaxPayable` on the `AldeRia.branomex` instance is untested in `AldeRiaPart2Tests`. It takes a from and to date, a flag string such as "SERVICETAXAGE", comma-terminated lists of transaction charge accounts, SEBI fee accounts and firm numbers, the financial year, and the logged-in `Velmera.branomex`. It returns a DataTable with category, accode, payable, debit and credit columns, and it writes a status or error into `gcErrormessage`. Since this is a tax report, I want its current numbers pinned before anyone touches the query.

I'll write a dedicated setup helper, `ServicetaxSetup`, rather than reuse the settlement fixtures used earlier in the class. This report reads from different tables: acmaster, ledger, gttaxable_exposure_bm and sequence. The helper clears those, registers firm 0001 in sequence for `Db.Year`, and creates an ST account ST1, a TC account TRX and an SF account SEBI for firm 0001, plus ST2 under firm 0002. For the ledger, ST1 gets a June credit of 180, a June debit of 30 and a July credit of 99. TRX and SEBI each get one June debit, and ST2 gets one June credit. In the exposure table, client C1 has two trades with brokerage 100 and 50, and C2 has a trade with zero brokerage, so a zero-brokerage row is present too.

The test needs a June 30 end date. I'll add `Jun30` next to the existing `Jun28` static rather than build the date inline. The period starts on June 1, so the July 5 ST1 posting falls outside it. That row is the boundary check: if the date filter slipped, the service tax credit and payable would change.

For the first call, with firm "0001," and the SERVICETAXAGE flag, I expect "Total Fetched Records Count: 3" and three categories in the order BROKERAGE, CHARGES, SERVICETAX. Payables should be 27, -95 and 150. 27 looks like 18% of the 150 total brokerage, and 150 is the June ST1 credit of 180 less the 30 debit. I'll assert the charges figure at the value the report currently gives rather than try to justify its arithmetic here. Debits should be 0, 50 and 30, and the charges row should carry a credit of 5. I'll compare through `Convert.ToDecimal(...).ToString("0")` so the assertions don't depend on how the database types its numerics.

A second login calls the report with an empty flag and firms "0001,0002,". Now there should be two SERVICETAX rows, and the accode column from the third row on should read ST1 then ST2. This pins per-account output and firm ordering, and shows the firm list really widens the query. It also confirms that ST2's posting stayed out of the first, single-firm result. I'll use a fresh login each time so an error message left by one call can't leak into the next.

Finally, an empty firm list should make the report return null with a message starting "Error: ". I'll check only the prefix, because the rest is probably database error text and may vary. No production code changes; the work is only the new fixture, the extra date and the test method.